The media relocation server code builds all its repository searches with collection-initializer syntax on the AND query list. The query-building API is being reworked alongside the client relocation workflow, and queries are now meant to be assembled by chaining calls on the query list. This service should move to that style so it stays in line with the reworked API. Every search must keep matching on exactly the same fields, values and operators as today. Relocation, scan repair and the findings lookups depend on these queries finding the right media, descriptors and findings.

Every search in this service starts from an AndQueryList filled with a collection initializer. Most have one key and value, such as "Guid" with mediaRootGuid, "LogicalName" with "Scan", "RootNode", "Parent" and "PatientKey". GetFindings passes three parts: "AssociatedMediaId", mediaBaseDto.Key and QueryOperator.Equal. IsMediaKnown and HasFoundMediaDifferentRootNode each add two entries, "Guid" and "PatientKey". That syntax only compiles while the list exposes a public Add with matching overloads and stays enumerable. The reworked query API expects queries to be built with chained AddQueryEntry calls, so this file has to follow.

I want a mechanical, behaviour-preserving rewrite, not a redesign. Each initializer becomes new AndQueryList() followed by AddQueryEntry with the same arguments in the same order. In the two-entry cases I chain a second AddQueryEntry onto the first. I considered writing a small local helper that builds a single-key query, since "Guid", "Parent" and "RootNode" repeat often. I'm not doing that. The call sites are already one line each, and a helper would hide which field each search uses. Those fields matter: the comments around MigrateScan and the face scan projections depend on the difference between searching by Parent and by RootNode.

The main risk is a silent change in what a query means. First, AddQueryEntry must return the same list it was called on, so the chained two-entry queries keep both conditions. If it returned a new instance or void, the code would either fail to compile or drop the first condition. I need to check that in the query library. Second, the two-argument form must default to the same operator the old two-argument Add used, probably equality. Otherwise lookups by "Guid" or "PatientKey" would stop being exact matches. GetFindings already passes QueryOperator.Equal explicitly, so it keeps its operator either way. Order inside an AND list should not affect results, but I keep the original order anyway.

The surrounding logic stays exactly as it is. The transaction wrapper in the root repair, the FirstOrDefault and SingleOrDefault calls, and the "FS.Surface" filter do not change. IsMediaGuidInUse still searches by Guid alone and so still matches across all patients, as its comment says. The RootNode search that comes after MigrateScan still runs in the same position, so it still sees nodes that scan repair inserted or re-rooted.

This file is not the only one affected. The client workflow now depends on IMediaRelocatorModel instead of IMediaRelocator, and Relocate takes an explicit outsourcing directory. BuildTypedTree moves from the tree builder onto the container builder, which is why the separate tree builder dependency goes away. InvalidateCache now takes a collection of GUIDs instead of a node. TryMakeMediaAccessible also gains a parameter for all outsourced roots. Anything else in the project that builds an AndQueryList with an initializer probably needs the same rewrite, and I still need to search for those places. Dependency registrations and test setups for the workflow constructor will need a look too.

Tests should confirm that each rewritten query reaches the repository unchanged. With a mocked repository, I would capture the query passed to Search and assert its entries. That means one entry with the right key and value for the single-key searches, both "Guid" and "PatientKey" for the two identity checks, and QueryOperator.Equal on "AssociatedMediaId" in GetFindings. A scenario test for the face scan branch of the root repair would also help, checking that a "Scan" descriptor is still found and that media under the root GUID are still visited afterwards.